The tests for the ValsaTix gas project service only reach some of its endpoints. Setting up a project, editing and deleting it, importing EAS projects and dispatching a project's units have no tests, and there is not yet room to spread further modules' tests over several files. The helpers also fail on answers the service really gives: a null result that comes back as XML, and success codes of "0000" or "200" instead of an empty one. The flow helper can only build a two-step flow. Widen the coverage so these paths are checked against SQL Server.

Today `Get` and `Post` both parse the answer as JSON and fail the test with the path and raw text when that does not work. `Me` asserts that `say.statusCode` equals the expected status exactly, with "" meaning success. `ValsaTixData.Flow` always builds 受理 by 测试甲 then 审核 by 测试乙, and writes one FLOWTEMPRLA line from node 1 to node 2. That holds for the modules covered so far. The project setup, EAS and dispatch calls I want to test next do not fit it.

Two answer shapes break the helpers. When a method returns null, the host writes it as XML carrying `i:nil="true"`, and JSON parsing on that fails. Some modules also report success as "0000" or "200". I will move the shared parsing into one `Parse(path, answer)`. It turns an answer that starts with "<" and holds `i:nil="true"` into a JSON null, and any other answer goes through the same parse-or-fail as before, so unexpected XML still fails loudly. In `Me`, "0000" and "200" count as "" only when the caller expects success. When a test names an error code such as EX21001, the match stays exact. I could instead pass "0000" from each test, but that would tie every test to one module's success spelling. Widening success only in the default case keeps error checks strict.

The class becomes `partial`, so that further test files can add to it: dispatched projects, tasks after the gas is sent, construction inspections. Those files share helpers like `Dispatched` and `Role` without this file growing without end. `Flow` gets a `params string[] steps` argument and keeps 受理/审核 when no steps are given. The first step's purview goes to UserA and every later one to UserB. One FLOWTEMPRLA line joins each step to the next, with line ID i from node i to i+1. For the default two steps that is line 1 from node 1 to node 2, the same as the single line written now, so existing callers see no difference. The `Units` comment also needs fixing. `Project` and `Flow` call `WorkflowData.EnsureUsers`, which takes the users' units away, so `Units` has to run after them. The new tests follow that order.

The first new test walks a project from setup to dispatch. It covers CreateFreshProject and its EX21001 with 0 when there is no name, then listing under 立项. BaseProjectInfo returns 1, or EX21000 with -1 for an unknown ID, and MainInfo reads the place back. StartProjectCreateFlow succeeds once and then refuses, and the project shows as 待分配 in UserDispatch. DelBaseProject removes it but refuses a project under way.

For EAS, I insert a row into M_EASGONGCHENG and read it from GivenEasProjects. After ImportEasProject the project is 待分配 and drops off the given list, and a row without an EasCode gets EX21001. UpdateOAEasData should answer 501. ConstructionCompany and ChargeMen list the test units and people, or nothing.

The second test uses the two second-level dispatch flows. FirstDispatch succeeds once and then gives EX31002. DispatchTotalInfo shows Flag 1, and the pipe builder's and supervisor's cases sit with UserA and UserB. CompanyType answers as XML, so I read it with `XElement` and not through `Parse`. SupervisionCount counts UserB's project. FirstDispatchOutFlow leaves Flag 0, and RepeatFirstDispatch changes JianLi.